Files linked to several requisitions are missed when no ship is given. Right now such a file counts only if the first linked requisition has reached Requested, so it drops out when another link qualifies but the first one doesn't. Any qualifying requisition should bring the file in, matching the with-ship behaviour.

In getConditionsByRequisitionStatusAndShip the ship-specific branch already checks whether any linked requisition is at least Requested and belongs to the ship. The no-ship branch takes pms_Requisition_Files.FirstOrDefault() and compares that requisition's Status against RequisitionStatusType.Requested. So the result depends on whichever link happens to come first. That order is undefined without an ordering. A file with a Draft-like first link and a Requested second link is wrongly excluded, and the summary comment even records this quirk.

I'll switch the no-ship branch to an Any over pms_Requisition_Files with the same status comparison. That keeps it symmetric with the ship branch without copying its grouping shape, and it translates cleanly to SQL. A file with no links now plainly evaluates to false. I'll rewrite the doc comment to describe the any-link behaviour. A test should set up a file whose first link is below Requested and whose other link is Requested, and check that it qualifies with no ship. It should also confirm that a file with no qualifying links is excluded.